The send-fax job service configuration page's dirty check for billing code settings compares against its own separate clone of the settings. The loaded values should instead be the billing code settings of the configuration copy taken when the data source is loaded. Then one snapshot serves as the baseline, and it matches the send-fax job intent page.

Today UpdateCurrentValues casts newSource to SendFaxJobServiceConfiguration and clones its BillingCodeSettings into _loadedFaxBillingDataSource. That clone is then registered in ComparisonInstanceDictionary under FAX_BILLINGCODE_KEY. But DataSource probably already keeps a loaded copy of the whole configuration in _loadeddataSource. So the billing baseline is a second, independent snapshot that can drift from the one the rest of the page uses. I want the baseline to be _loadeddataSource.BillingCodeSettings, so there is no extra Clone here. The intent page gets the same treatment, reading SendFaxSettings and AttachmentSettings from _loadedDataSource.

For edge cases: if newSource isn't a configuration, or _loadeddataSource is null, the baseline is null, as before. _loadeddataSource might hold settings from another source, so I still need to confirm that DataSource sets it from the same newSource before UpdateCurrentValues runs. A test should load a configuration, edit its billing code settings through the view, and assert that the page turns dirty. It should also assert that the page is clean right after loading.